The connection tree control still takes the old ConnectionLibrary object and asks it for its dashboard groups. The rest of the wood connections code is moving to a shared component catalog. The tree should be filled from that catalog's groups, so the dashboard shows the same components as the rest of the application and no longer depends on the old library type.

Today InitializeData accepts a ConnectionLibrary, clears NewTree and loops over connectionLibrary.GetConnectionGroupsForDashboard(). For each group it builds a TreeViewItem whose DataContext is the group. Other parts of the project are being consolidated: the DB editors now share one editor interface and one image source. This control should take its data from the catalog type in WoodConnections.Catalog. I'll import that namespace, change the parameter type to ComponentCatalog and iterate its Groups property. I'll keep the parameter name connectionLibrary so the body and the XML doc stay minimal, and update the doc's cref.

Every caller of InitializeData has to pass a catalog now, so those call sites need a look. I also have to confirm that Groups holds the same objects GetConnectionGroupsForDashboard returned. The loop body probably reads members such as shapes and connections from componentGroup. If the dashboard method filtered or ordered groups in a way Groups doesn't, the tree would change. A test should load a catalog and check that the tree's top-level items match Groups in order and that the expected connection is still selected.